This file no longer builds against the current ZalvaRen utilities library, whose read-only helper has been renamed. Separately, restoring the recent items list hands the whole incoming list to a single add call instead of copying its entries one by one. I want the project compiling again and recent items restored correctly, so the menu shows what the user actually opened.

In LocalCachePersistent, after a fresh local cache file is copied from the application base directory, the code clears the copy's read-only flag with ZalvaRen.Utilities.FileOperations.TurnOffReadOnly. That helper now appears under the name File_ReadOnlyOff, so I switch to the new name and keep the path argument the same. The copy-then-clear order and the CIU251 error path stay as they are. Any other callers of the old name elsewhere in the project probably need the same update, and I still have to check that.

In RecentItemsList.SetRecentItems, a new Common.KeyList is created and the incoming list is passed to Add. If Add takes a single item, it probably nests the whole list as one entry rather than copying its members. Calling AddRange copies each item instead. A test should set a list of several keys and check that GetRecentItems returns the same keys in the same order, including the empty-list case.